When a SELLERCOMMODITY_OLD record (and the other model classes built the same way) crosses a WCF/DataContract boundary, the receiving side does not get the Modify_ flags the sender had. Fields whose values arrive with a non-default value come out marked as modified even if the sender never touched them. Anything that decides what to write from those flags then sees the wrong set of changed columns. The received object should carry exactly the modification state that was sent. Ordinary assignments after the record has arrived should still mark fields as modified.

Each model property follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ field to true. That is right for application code. It is wrong when the DataContract serializer fills a received object through those same setters. The serializer does not run the constructor, so every backing field starts at its default. Any non-default value that arrives therefore counts as a change and raises the flag.

The flags themselves are part of what is sent, so the receiver ends up with whichever write lands last for each field. Whether a value member is processed before or after its Modify_ member depends on the member order the serializer uses. I should not assume a particular order holds. As things stand, a field the sender left unmodified can arrive flagged. Which fields that hits depends on that order, not on what the sender actually did.

My plan is a per-instance _Deserializing field. An [OnDeserializing] callback sets it, and an [OnDeserialized] callback clears it. Each setter then raises its flag only when the field is false. I prefer this over two options the code suggests. The first is moving [DataMember] onto the backing fields, which could change the data contract's member names and break existing clients. The second is resetting flags in OnDeserialized, which would throw away the flags that were legitimately sent. Pinning member order with attributes would also work, but it is fragile across dozens of generated-looking properties. The new field carries no [DataMember], so it is probably never serialized. I will confirm the classes have no custom serialization that would pick it up.

The id setter needs care. Clearing the cached encrypted id currently runs on every assignment, even when the value is unchanged, and it must keep doing so during deserialization. A cache left over from the default id would be stale, so only the flag assignment gets guarded. Values are still assigned as before; only the flag is suppressed. A received value therefore shows up normally while its flag keeps whatever the sender put there. If deserialization throws partway through, _Deserializing stays true. That object is discarded anyway, so I accept it. After OnDeserialized runs, ordinary assignments raise flags again, including the case where code assigns a different value right after receiving the record.

The same pattern has to go into every model class that carries Modify_ flags over the wire. In this namespace that includes ROLEPRICE_OLD and INSALES_STATISTIC alongside this class. The running-side SELLERCOMMODITY needs it as well, with the same guard on each setter. Its comment on the id flag says the flag stays true once set and only the Modify_SELLERCOMMODITY_ID setter clears it. That stays true outside deserialization. I still need to sweep the remaining model classes for setters I miss.

A test should serialize a SELLERCOMMODITY_OLD through DataContractSerializer in two cases. In the first, several fields hold non-default values and their Modify_ flags are false. In the second, some of those flags are true. After deserializing, each flag should match what was sent and each value should round-trip. A follow-up assignment of a different value should then set the corresponding flag. It is also worth checking that the encrypted id read after deserialization matches the deserialized SELLERCOMMODITY_OLD_ID and not a stale cache.